The encounter info panel's Show logic is hard to read and easy to break. A local integer named _cost shadows the _cost Text field, so the label can only be reached as this._cost. A comment has to explain the trick, and anyone who drops the "this." by mistake gets wrong code. The colosseum flag is misspelled as isColoseum, and the wave-count builder has the meaningless name s. Please clean up the naming so the method reads plainly. The panel must keep behaving exactly as it does now for colosseum and normal encounters, including the free-attempt label and the hidden zero-cost row.

Today, when _mapEncounter is set, Show computes a colosseum flag (spelled isColoseum) from the encounter's tags. It then declares a local int _cost initialised from StaminaCost. That local has the same name as the class's _cost Text field, so the code that writes the label has to use this._cost.text, while bare _cost means the integer. There is a comment warning about this. For colosseum encounters the local is overwritten with 0 on a free attempt or with GoldCost otherwise, and then copied into _goldEntranceCost. At the end it picks either the free label or the numeric string, and drives _costContainer with "_cost > 0 || isColoseum".

The problem is purely readability and fragility. Shadowing a field with a local of the same name means the meaning of _cost flips depending on whether "this." is present. It also breaks the project's convention that underscore names are fields. A future edit that writes _cost.text inside the method would not compile, which is annoying. The worse risk is an edit that means the field, forgets "this.", and ends up touching the integer.

I'll rename the local to cost, drop the explaining comment, and drop "this." on the field accesses. I'll fix the spelling to isColosseum, to match EncounterTags.Colosseum, and rename the StringBuilder s to waveText. I could instead rename the field, but it is probably wired to a serialized reference, so renaming it risks losing the inspector assignment. The local is the thing to change.

The edge cases are all about keeping semantics. The free check uses "isColosseum && cost == 0", the container shows when "cost > 0 || isColosseum", and _goldEntranceCost still gets the same value. The branch that checks CurrentStamina reads _mapEncounter.StaminaCost directly rather than the local, so it is unaffected. Every use of the old local name inside the method must be renamed consistently. One missed spot would either fail to compile, because an int has no text, or silently refer to the field. I'll grep for remaining bare _cost references in Show. The same kind of tidy-up is going into other classes, such as the banned-text variable names in GameLoader and the trail loops. This file doesn't depend on those.

No behaviour changes, so a test should pin the outputs. A colosseum encounter with a free attempt should show the TEXT_ENCOUNTER_COST_FREE label, keep the cost container active, and set _goldEntranceCost to 0. A paid colosseum attempt should show GoldCost and store it. A non-colosseum encounter should show StaminaCost, and the container should be hidden when that cost is zero. The wave text should read "min - max" when the counts differ and a single number when they are equal.